The state machine in the HFSM module exposes two ways to get the current state's name: the `ActiveStateName` shortcut and `ActiveState.name`. Having both makes the API larger than it needs to be and leaves callers unsure which one to use. I want the shortcut gone, so that `ActiveState.name` is the single way to read the active state's name. The existing tests should keep checking the same behaviour through that path.

Right now the state machine has a read-only property, `ActiveStateName`, that only returns `ActiveState.name`. It adds no logic of its own, so it is a second name for data callers can already reach. The tests in this file read it in every active-state assertion. That covers the "Work" to "Rest" to "Flee" transition test, the nested `sub` and `root` machine test, and the timed "Wait" to "Go" test. Once the property is dropped from the state machine class, all of those references stop compiling.

I'm removing the wrapper rather than keeping it as a deprecated alias. An alias would keep the duplication I'm trying to get rid of. Each test changes to read `ActiveState.name` directly. The expected strings and the order of `OnLogic`, `RequestStateChange` and `StandIn.Engine.Run` calls stay exactly as they are, so the tests check the same behaviour through the surviving path. One difference to note: the old property also dereferenced `ActiveState`, so a null active state would have thrown there too. In these tests `Init()` always runs before the first assertion, so nothing changes.

Outside this file, I still need to search the project for any other use of `ActiveStateName`, such as gameplay code, debug displays or other tests, and update them the same way. The tests don't need new cases. They already pin the active state name after init, after transitions, inside a nested machine and after a timed wait. They should pass unchanged apart from the accessor.